When the sync server folder can't be reached, the file syncer only logs a warning and sets SyncServerNotReachable. Nothing in the app status signals an alert, and nothing records that the server's update has not arrived yet. After a successful run, those states also need clearing so the sync counts as enabled again. The app status should show the alert while the server is missing and drop it once a run finishes. That way the rest of the application, such as the status voters and the UI, can respond to the sync's real state.

Today GTFileSyncer's job checks the server folder. If the folder is missing, it logs "Sync server folder {0} is not reachable", adds SyncServerNotReachable and returns. On a finished run it logs the time, removes InitSync and sends GTSuccessSyncMessage. It never touches Syncalert or SyncAlertServerUpdate. The schedule start now adds InitSync and SyncAlertServerUpdate before the first run, so something has to take SyncAlertServerUpdate off again. The unreachable path also has to raise it when the server goes missing later.

My plan is to extend the two places that already send app status messages rather than add a separate watcher. In the unreachable branch I add Syncalert and SyncAlertServerUpdate next to SyncServerNotReachable, before the return. After the finish log I remove both states alongside InitSync. According to the comment I'm adding, GTSyncVoter probably uses SyncAlertServerUpdate to keep the sync disabled, so clearing it is what enables the sync. I still need to check that voter. The class summary should describe both new behaviours.

There are edge cases. A run that throws mid-stage skips the removal, so the alert stays set, which seems right. Adding a state that is already present should be harmless, but I need to confirm that the handler's Add ignores duplicates. A test should cover three things: a missing folder yields all three states, a completed run clears InitSync, Syncalert and SyncAlertServerUpdate before GTSuccessSyncMessage, and a paused or disabled sync changes none of them.